Several update methods in the business layer, covering operators, permission groups, AI questions, categories, merchants, member levels, live rooms and others, return their result object untouched when the database update does not go through. The caller then gets no failure code and no message, so a failed save can look like success. A failed update should come back clearly as a failure with the message "操作失败".

Each of these methods follows the same shape. It runs the update and, inside an if on the result (probably a row count or success flag from the data layer), sets code 0 and "操作成功" and sometimes writes a log entry through RiziInsert. Then it returns the ReturnModel. Some methods, like the one just before LoginUpdates, set code and msg earlier or elsewhere. Others, like LoginUpdates, set them only inside the if. When the condition fails, nothing assigns code or msg. What the caller sees then depends on how ReturnModel is built by default, and I still need to check that. If code defaults to 0, a failed update reads as a success.

The smallest consistent fix is an else branch on each of these ifs that sets code -1 and msg "操作失败". That keeps the existing success path and the logging exactly as they are. I could instead set failure values up front and overwrite them on success, but that means touching every method's setup, and some methods may assign ret earlier for other reasons. An else per branch is local and easy to review. One hunk sits inside a try, so the catch path is untouched. A test should force the update to report failure and assert code -1 and the message, then confirm a successful update still returns 0 and "操作成功".